The sell-order panel code is slightly confusing to read. `UpdateSleeVm` takes a `Sell` but names it `sellDetail`, as if it were the detail data used by the sell log list. `UpdateVm` also goes through a throwaway local before storing the result. Tidy both without changing behaviour.

`UpdateSleeVm` fills `mOderList` with `ItemSell`/`VmItemSell` entries from a `Sell` object. Its parameter is called `sellDetail`, which is the same name the neighbouring method uses for the detail payload that feeds `mDetailList` with `ItemSellLog` rows. Anyone reading the two side by side could assume they take the same type. I'll rename the parameter to `sell`. Because it is only a parameter name, callers passing it by position are unaffected. Any caller using a named argument with `sellDetail:` would break, so I should search for that, though it's probably not used.

In `UpdateVm`, the awaited `WebUtil.ReqPost<Sell>("shop/sell_list", "")` result goes into a local `result` that does nothing except get copied into `DataMng.mSell`. I'll assign the awaited value to `DataMng.mSell` directly. The request, the assignment order and the following `SetListItem` call stay the same, and so does the existing behaviour if the response is null. This is purely a readability change and needs no new test. A quick check that the order list still populates after a refresh is enough.